When a column's content type is stored in its packed flags, the stored bits should mark one bit per type, with Text leaving all four bits clear. Other code probably tests these bits individually, and a string translation list column should show its translated text.

Today SetContentType stores a non-Text type in the four bits at unit as its value plus one, and GetContentType reverses that by subtracting one, with zero meaning Text. That is a counter, not a set of bits. Anything that tests for a given type by masking a single bit, or that ORs flags together to ask whether any item has a type, probably misreads it. So I am switching to one bit per type: unit shifted left by the type's value. Reading loops over values 0 to 3 and matches stored against 1 << value exactly. Anything else, including zero or mixed bits, falls back to Text.

This limits non-Text types to values 0 to 3. I still need to check that CheckEnum and the ContentType enum keep every non-Text member in that range, or 1 << value would spill past the four bits. The masking with 15 * unit and the false return when nothing changes stay as they are. Tests should round-trip each type, confirm that Text clears the bits and leaves neighbouring flags alone, and check that a StringTranslationList column gives its translated text.